The login response now carries the LLM, speech-to-text and talk-feedback model selections as strings, not integers. The server may send an enum name such as "OPENAI" or a numeric value as text such as "2". Today the client's account fields are integers, so these values cannot be read as sent. Endpoint and key selection in PlayData should accept both forms. A name it does not recognise should fall back to the default provider rather than break login.

Right now AccountLoginResponse declares ModelLLM, ModelSTT and TalkFeedbackModelLLM as int. PlayData casts them straight to LLMMODEL, STTMODEL and TalkFeedBackLLMMODEL to choose an endpoint URL and key. Since the server sends strings, the fields have to become strings. PlayData then needs one way to turn each string into its enum. Reading only names, or only digits, would each break one of the two forms the server uses. So I'll let the parse take both, probably with Enum.TryParse, which handles either form.

Two edge cases need a decision. When the text is neither a known name nor a number, such as "unknown", I'll treat it as AZURE. That matches how feedback ends up on the Azure deployment URL built from TalkFeedbackModelNameLLM. A numeric string outside the enum, such as "9", still parses. It gives an undefined enum value, and GetApiNameLLM returns an empty string for it rather than falling back to AZURE. The existing test already expects this out-of-range behaviour for the integer 9, and I want to keep it. I also need to handle null or empty fields, probably the same way as an unrecognised name. I still need to check every other place that reads these three fields, because anything comparing them as integers will stop compiling.

The test should mix the forms. It should set LLM by name, STT as "2", which should still pick the Azure STT URL and azure-key, and feedback by name. Then it should switch to "AZURE", "OPENAI" and "unknown" and check every URL and key. Finally it should assert that "9" gives an empty LLM endpoint.